Player analytics totals (the death count and death positions collected by TrackPlayer) only reach the analytics service when something calls TrackPlayer.SendData directly. In play nothing does this, so the end-of-level data never arrives. A level's tracked totals should be sent once, at the moment the player steps into the teleporter for the next level. Without that, the death statistics we rely on to tune difficulty stay empty.

Right now TrackPlayer gathers the deaths, and the AnalyticsEvents test shows its output only by calling SendData itself, twice, to check that the totals go out just once. LevelTeleporter's trigger handler sets isCollide, plays the teleport sound and calls Application.LoadLevel, but it never tells the tracker anything. So in a real level the data is probably dropped when the scene unloads. The simplest fix is in the teleporter. Before LoadLevel, it looks up the tracker with GameObject.Find("TrackPlayer") and, if that finds something, calls SendData on its TrackPlayer component. That makes the object's name a convention, and I will write it into the class summary. I could have put a serialized reference on the teleporter, but every level's portal would then need wiring. A level with no tracker has to keep teleporting, so the null check matters. SendData should already guard against sending twice, since the test asserts each total appears once.

In the test I rename the tracker object to "TrackPlayer" and put a LevelTeleporter at (20,0) with levelToGo "Next". After the death I move the player onto the portal, step once, and assert that the loaded level is "Next". The existing assertions then check the orb positions, the single death-position event and the death count of 1. Separately, the drop test also needs to pin that the drop's alpha sits partway through a fade.